The Upload class does not build with the older C# compiler the project must target, because its LoginName and LoginPassword properties use a newer shorthand syntax. It should compile there, with both properties behaving exactly as they do today.

Today Upload declares LoginName and LoginPassword as auto-implemented properties, each with a public get and set. That shorthand probably only arrived in a later C# language version than the project has to build with, so this class probably fails to compile there. The behaviour I need to keep is simple: each value is stored as set and returned unchanged by the getter, and ValidateUser and the rest of the class go on reading the same values.

I am writing each property out by hand with a private backing field, loginName and loginPassword, and a getter and setter that just read and write it. I am not adding checks or trimming, because anything beyond plain storage would change behaviour. Callers that set the values from outside see no difference. Other files probably use the same shorthand and need the same rewrite, so I should search the project for them. The check that matters is that the project builds under the older compiler and that a value set on either property reads back identically.